Selecting kilogram-force or ton-force as the force unit produces forces 1000 times too large. Entering 1 kgf gives 9806.65 N instead of 9.80665 N. The ton-force units have the same extra factor, and so do their per-motor variants. This disagrees with the table import path. Separately, resetting the force settings to defaults does not refresh the conversion function, label or maximum force, so stale values from a previous unit can remain. The goal is correct conversions to newtons for every unit, and a reset that leaves all force settings consistent.

At present, the ForceUnitSetting setter assigns UnitConvert, ForceUnitLabel and MaxForce in each case of its switch. The KilogramForce case multiplies by 9.80665 and then by another 1000. The TonForce case multiplies by 1000 twice, and the per-motor cases multiply the same inflated values by MotorCount. The existing comment even says kgf yields 9806.65, so the factor is known to conflict with the table import. The right fix is to use 9.80665 for kgf and 9.80665·1000 for tonf, with MotorCount still applied in the per-motor cases. The MaxForce values and labels stay as they are.

SetForceUnit has a second problem. It writes the backing field forceUnitSetting directly, so the setter never runs. After a reset the field reads Newton, but UnitConvert, ForceUnitLabel and MaxForce keep whatever the previous unit set. Its own doc comment admits this. I could duplicate the Newton assignments inside SetForceUnit. Routing through the property is better because it keeps a single source of truth. I have to set MotorCount before the property so that the per-motor MaxForce uses 4. The doc comment needs updating to match.

A test should call SetForceUnit, then switch to KilogramForce and check that UnitConvert(1) is 9.80665. It should also switch to TonForcePerMotor and check that UnitConvert(1) is 39226.6 with four motors. Those two cases pin both the removed factor and the motor multiplication. Any saved data that was entered under the old scaling will probably need a look.